When a requested asset bundle cannot be loaded, the bundle loader logs an error and never calls the caller's callback. Anything waiting on that answer, such as the runtime config prefab, hangs with no way to react. A bundle whose dependency is missing should also fail cleanly, and a later request should succeed once the dependency has been added. A loader that starts without its manifest should switch itself off rather than hang. The wanted behaviour: every request gets exactly one answer, either the asset or null, and nothing is left waiting forever.

Today a request for a bundle that does not exist ends in an error, and the callback is never invoked. The existing test encodes this: it loads "nosuchbundle", changes scene, and asserts that `called` stayed false. It also checks that the loader instance survives the scene change through DontDestroyOnLoad. Callers have no failure path, so whatever was waiting simply stalls. I want that failure turned into an answer: the callback runs with a null asset. I keep the "no asset" meaning by having the test set `called = a == null`, which then has to come out true, with no exceptions recorded in `EngineLoop.exceptions`.

The dependency case is subtler. The manifest can list "common" as a dependency of "configdata" while "common" is not on disk. A request for the prefab in "configdata" should then answer null, not load a half-resolved bundle and not wait forever. The important edge is what happens afterwards. Once "common" exists, a second request for the same asset must load both bundles and return the prefab. So a failed dependency load must not be cached or remembered as a permanent failure, and the partly loaded "configdata" probably must not stay cached in a broken state. I still need to check how the loader tracks bundles that are in flight or already loaded, so that a failed attempt is cleared.

The manifest case comes first. A loader whose "AssetBundle" manifest bundle is missing should end up disabled (`enabled == false`) within a few seconds. The new test waits for that, destroys the loader's GameObject, and then builds the manifest and bundles so the next `BundleLoader.instance` starts clean. The test uses generous time limits and asserts four things: the disabled loader, the null answer, the later successful load, and an empty exception list.